Closing or activating the splash screen from another thread can sometimes crash with a null reference. This happens when the splash thread clears its view model between the null check and the dispatch. Both calls should do nothing quietly once the splash is gone, with no race.

Right now CloseSplashScreen and ActivateSplash each check the static _splashVM for null and then read the field again to reach its Dispatcher and call BeginInvoke. The splash thread can clear _splashVM; the existing comment says an earlier queued close may already have done so. If it is cleared between the check and the second read, the caller's thread throws a NullReferenceException. The fix is to read the field once into a local and use that local for both the check and the dispatch. Wrapping the check in a lock would also work, but the splash thread would then have to take the same lock. A single read is enough, because the queued delegate already checks the splash state again on the splash thread.

I should probably also check whether _splashVM needs to be volatile, and whether any other method reads it twice in the same way. A test should call CloseSplashScreen and ActivateSplash repeatedly while the splash closes itself, and assert that nothing throws.